A marker fetched from the server carries no information about where its tattoo overlay should be placed. Each marker should say which corner (top-left, top-right, bottom-left, bottom-right) or personal placement it uses, so the app can position the overlay the way the server intends for that marker.

Today MarkerToken holds the tracker datasets, the overlay data array and the audio file, and nothing else about how the overlay should be laid out. Markers arrive as JSON under "result" and are deserialized into MarkerToken with Newtonsoft, and they are cached locally through saveMarkerToken. So anything new in the server payload has to be a field on the serializable types, or it is silently dropped. I'm adding a small MarkerTokenData class under a `data` field rather than putting the orientation directly on MarkerToken, because it keeps per-marker settings grouped where more can be added later.

The orientation is an enum with TOPLEFT, TOPRIGHT, BOTTOMLEFT, BOTTOMRIGHT and PERSONAL. How Newtonsoft maps the server's value onto it (name or number) still needs a look against the real payload. Older cached markers and server responses without the field give a null `data`, so consumers must check for null. A test should deserialize a sample marker with each orientation, plus one without `data`, and check the round trip through the cache.